The closure classes in DelauneyGrapher that rebuild an EdgeSetTriple take their replacement set through parameters with cryptic abbreviated names: newWCE, newFBE and newSBE. All three slots of the triple share one type, so the name of the incoming set is the only thing that shows which slot it belongs in. A wrong slot compiles without complaint. The parameter names should spell out which set they carry, matching the fields they sit beside, so that a reader can check the argument order at a glance. Behaviour must not change.

Each of these Invoke overrides takes one EdgeSet and returns Some of a new EdgeSetTriple. Two fields stay as captured, and the parameter fills the remaining slot. The doc comment already warns that the slot order is always first box, wall-crossing, second box, and that swapping arguments would mix up the sets with no type error. The fields are named firstBoxEdges, wallCrossingEdges and secondBoxEdges, but the parameters are named newWCE, newFBE and newSBE. To confirm that a constructor call is right, I have to decode the acronym and map it back to a field. That check is exactly what the comment asks the reader to do, and the abbreviations make it harder than it needs to be.

I'll rename the parameters to newWallCrossingEdges, newFirstBoxEdges and newSecondBoxEdges. Each then reads as the "new" form of the field it replaces, and a misplaced argument stands out next to its neighbours. I'm keeping these as plain renames. Another option is a helper or named-argument style on EdgeSetTriple, but that would touch the type and its callers. Two of the classes take a wall-crossing set, and I'll rename both the same way for consistency. Related renames of meaningless locals such as _arg1, emptydictionary and lst in the partition code fit the same goal.

Nothing else should move. The argument order inside every new EdgeSetTriple call stays exactly as it is: each parameter goes in the slot its old name went in. Since these are override parameters, the names don't affect callers through the base FSharpFunc signature. Named-argument call sites would be the one exception, and I should probably search for any. Existing tests of the triangulation's edge partitioning should still pass unchanged. A useful test would pin down, for each closure, that the parameter lands in the intended slot and the other two fields pass through untouched.